The item receive window no longer builds against the current shared GameCommon layer. Its calls to item and reward helpers written as extension methods on item IDs and scroll objects, and its reference to an old collection reward enum, no longer resolve. Two endow item kinds that should get no fly effect also have no values in the shared endow type. The window should compile again and behave as before. That means skipping the fly effect for the same items, opening the gather screen for the right target, and filling both reward scrolls.

Right now the window calls itemData.itemID.GetItemCfgID() to skip the fly effect for config ID 1019 when transfer is set. It calls mGoItemScroll.RefreshLoopReward(...) and mGoItemScroll1.RefreshLoopReward(...) to fill the two reward lists. It passes CollectionCfgConfRewardEnum.Explore to UIHelper.GoToGather. Those extension forms and that enum are probably gone with the move to GameCommon. Other UI files in this same migration now call ItemUtils.GetItemCfgID, UIHelper.CanShowItemObtain and similar as plain static calls. I'll follow that pattern and call ItemUtils.GetItemCfgID and ItemUnitHelper.RefreshLoopReward with the target passed in explicitly, rather than bring the extension methods back for one file.

For the gather jump, GameCommon.Const.CUnitType.GATHERING_CIRCLE looks like the right replacement. I still need to confirm that GoToGather's first parameter accepts it and treats it the way Explore was treated.

The window also refers to two endow item kinds, favor items and equip parts, that get no fly effect. The shared code gives them no values. I'll declare a small private enum whose first member sits right after (int)GameCommon.Endow.EndowItemType.Reward, with the next one following. I need to check that Reward really is the last member. If it isn't, these values would collide with real item types, and items could wrongly lose or keep their fly effect. Wherever these kinds are compared against an item's type, the comparison has to go through int.

The cast of Data.rewardItems to IReadOnlyDictionary<long, long> stays. So does the title toggle on rewardItems.Count > 0.

A check should confirm four things. Config 1019 is still skipped only when transfer is on. The gather button clears pushed windows and opens the gather screen for Data.gatheringCfgID. Both scrolls show the same items as before. The second title appears only when there are extra reward items.